When the data upgrade splits a partially consumed row by its second or first UOM, the document quantity written for the row is wrong. It uses the full original UOM quantity instead of the quantity that is actually still remaining. Upgraded documents then overstate quantities. The written quantity should reflect what is actually being allocated.

In the partial-row branches, when oQty2ActualQty (or oQty1ActualQty) fits within oPartialRowRemainingQty, the code sets oDocQty to the raw oQty2 (or oQty1). It then subtracts the actual quantity from the remaining amount and zeroes it. The actual quantity is in base units and may already have been reduced by earlier allocations, so oQty2 no longer matches it. The document quantity drifts from what was really consumed. The fix converts back from base units instead: divide the actual quantity by its rate, oRate2 or oRate1, and pass the result through myDecimalSetting.RoundQuantity so it respects the configured quantity precision.

Both UOM branches have the same flaw, so I change both. The else paths, where the actual quantity exceeds the remaining amount, probably compute oDocQty differently, and I should look at them for consistency. I also need to check that the rates can never be zero here, since a zero would make the division fail. A test should cover a row where an earlier partial allocation has already reduced the actual quantity. It should confirm that oDocQty equals the remainder divided by the rate and then rounded, not the original UOM quantity.